When the design-time rendering of a digital waveform graph runs on an instance that does not resolve to an IDigitalWaveformGraph, it fails at the plot area step. The plot background should still be drawn, using an empty color when no graph is available, and the failure should go away.

Earlier in this drawing method, work that depends on digitalWaveformGraph sits behind a null check, such as drawing the vertical scroll bar track. At the end, though, the method reads digitalWaveformGraph.PlotAreaColor with no check at all. The existing comment even says so. When the instance does not resolve to the interface, that read throws a null reference, and nothing gets painted. The background call, GraphicsUtility.DrawBackgroundUsingPlotAreaColor, only needs the graphics, the plot bounds and a color, so it has no reason to depend on the graph.

I'll set plotAreaColor to Color.Empty first and read PlotAreaColor only when the graph is non-null. The background call then always runs. I won't skip the background call in the null case. The rest of the method keeps drawing without the graph, and an empty plot area would look inconsistent. How DrawBackgroundUsingPlotAreaColor handles Color.Empty still needs a look. A test should render with a non-graph instance and assert there is no exception. It should also check that a real graph's PlotAreaColor still reaches the background.